In the security audit dialog, the roles result header runs the user name straight into its text when no translation is available. It reads "Roles forjsmith" while the commands header correctly reads "Commands for jsmith". The roles header should have the same spacing so the audit output reads properly in the default language.

The audit routine builds two result models, one for _AuditResultRoles and one for _AuditResultCommands. Each one's title comes from getNLS with a key and a fallback string, followed by user.getName(). The commands fallback "Commands for " ends with a space. The roles fallback "Roles for" does not, and a comment notes this. When the NLS lookup falls back, the name therefore sticks to the label. That is a plain inconsistency, so I'll add the trailing space to the roles fallback and replace the comment with one saying every fallback ends with a space before the user name.

Another option is to build a separator into the concatenation for both. That would double the space for commands, and translated strings that already carry their own spacing would probably change too, so fixing the fallback literal is the narrowest change. Whether the translated "Rolesfor" resource includes a trailing space still needs a look, because the fallback only covers the missing-translation case. A test should check that with no translation the roles title is "Roles for " plus the name and the commands title is unchanged.